Several import and export paths each read the remembered style out of a format subject by hand. They check for a null subject, test a raw integer field against zero, and cast it to a style pointer. The copies differ slightly and are easy to get wrong. I want one consistent way to ask for a format's remembered style, with each caller behaving exactly as it does today.

Today `findImportFormatStyleIfAny` fetches the `FormatSubject*` for the import type. It returns false if the subject is null or `named_.style_` is 0. Otherwise it writes that integer through `style` and casts it to `Style*` for `executeWithStyle`. The export path checks only that the subject is non-null and casts `named_.style_` directly. A zero field then becomes a null `Style*`, which the later `style != null` test catches. The two Gslib `getStyle` methods repeat the import-style check before calling `Module1.GetStyleObject`. All of these mean the same thing, "the style pointer, or null if there is no subject or no style", but each spells it out differently. I will put a small helper next to `GetStyleObject` in `Module1`, which already owns the style-pointer plumbing, and have every caller use it and test only for null.

The risk is changing behaviour, so I need to keep the semantics exact. The out parameter must still receive the same integer value. `executeWithStyle` must get the same pointer. Both the no-subject case and the zero-style case must still return false or null. A test should cover all three cases for import, for export, and for the Gslib `getStyle` methods: a null subject, a subject whose style is zero, and a subject with a real style.